Cinematic scripts across the game finish a sequence by invoking the stored completion callback and only then clearing the field. If that callback starts another step on the same object that stores a fresh callback, the old code wipes the new one right away. The next step then fails, usually with a null delegate call, or the cutscene hangs. Every such completion point should clear its stored callback before calling it, so a callback can safely queue up the next one.

In Ep4CalleBarCinematicas, each end-of-sequence method calls mvCallback() and then sets mvCallback to null. That covers the standing-sprite finish, the box animation finish, the Travis_42 zone handover, the non-episode-4 pipe branch, and the final method. The same pattern shows up in many other scripts: RelojCinematicas, DocControl, FogonMecanismo, HoleAnimations with mvCallback3, BreakHAlChapter4 with mCallback, and others. The trouble is re-entrancy. The callback usually moves the event sequencer along. That can run another action on this component, which assigns a new mvCallback synchronously, and then the trailing null assignment throws it away.

The fix is to copy the delegate into a local of type MultiplexedAnimation.Callback, null the field, then invoke the local. I'm not adding a null check to the invoke. Where the code already checks, as in RelojCinematicas and TiendaEmpenyos_2, I keep the check. Where it doesn't, a null callback still fails the same way it does now. Swapping to a null-conditional call would quietly hide broken sequencing. The comments in Ep4CalleBarCinematicas, EpilogoAnimations, HoleAnimations and ConvencionRinconAnimations say the callback is cleared after the call, so they need rewording to say "before". Other scripts that share the pattern but aren't listed here probably need the same treatment.

A test should have a callback that, while it is being invoked, sets a new callback on the same component. After the first completion returns, the field must still hold that new callback. A second completion must fire the new callback and must not fire the old one again.